The attack-controller test reaches weapon switching and cease-fire only by hand. It writes attack01 and singleAttack straight into globalVariables and sets AttackOn to false itself. So it never checks that the real game path does these things. That path is the HUD weapon button changing weapons and rates, and the mission ending when the guardian is destroyed. I want the test to script a button click and a kill on the guardian's collider in the scene, and to confirm that firing follows. The weapon-strike test should likewise get its strike from the attack controller, not from a direct pool spawn.

The test runs a scene for 8 frames of 0.25 each and counts Shot1 and Shot2 spawns at the two weapon references. Then it changes the globals by hand, steps the host frame by frame, and checks that the only spawn after the first twelve is a Shot2 at (1, 0, 0) tagged [10]. Last, it turns AttackOn off and checks the total stays at 13. Every change of state comes from the test, so A_GUI_HUD_WeaponButtons_Component and the mission-clear event that should stop firing are never run. A broken link in either would go unseen.

I want the whole story in one scene script. A HUDManager object holds A_GUI_HUD_Manager_Component, and the ship gets tag=Player, since the button probably looks up the player and the HUD that way. The button carries FireRate=1, Turn_On_Attack02, Turn_Off_Attack01, SingleAttack and Weapon=@Shot2. A Player_Attack_Striker_Component with Damage=99 hits a Col child of an EnemyS_12B_Component guardian that has Send_MissionClear_Event=true, and Col has only Hitpoints=5. The script clicks the button at 9, triggers the strike on Col at 13, and runs to 20. I keep the stepping inside the script and drop the manual Host.Frame loops. Scenes.Run probably has to return the log lines, and the "at … click" and "at … trigger" directives still need a look to confirm they exist. The weapon-strike test changes in the same spirit. A globalVariables with singleAttack and a controller on the ship spawn the strike, and the test finds Strike(Clone) by name rather than holding a transform from PoolManager.

The assertions keep the Shot1 count of 4 at (1, 1, 0) and the Shot2 count of 2, but the Shot2 check now filters on (1, 1, 0) rather than (1, 0, 0). I need to confirm that filter matches what the controller really does once the button has run. The key check stays the same: past the first twelve spawns, only the [10] Shot2 at (1, 0, 0) appears. With the run going on to 20, that also shows the kill at 13 ends the shooting with no AttackOn write from the test.

The edge cases are timing ones. The click at 9 must take effect before the next shot is due. The strike at 13 must overkill the 5 hitpoints in one hit. The guardian's MissionClear must reach the controller before any later shot. Any of these being off shows up as an extra or missing spawn line. In the strike test, the enemy is placed before the rest of the scene, so the strike homes on it. The comment about spawning at 2 and flying in 3..5 needs to agree with fire_rate=10.